The test helpers don't work for the new trace-job tests under a headless Xvfb display. Calling the helper that activates a form never raises the form's Activated event, so the form doesn't react to a changed working profile. Also, while a settings or about dialog is being handled, any message box it opens is never dismissed and the test hangs. Both should work headlessly.

Today `DialogTimer_Tick` walks the visible open forms and dismisses message and error forms. When it finds a `frmSettings` or `frmAbout`, it turns `DialogTimer` off, runs the test's `OnDialog` callback, and turns it back on. If the callback causes an `frmMessage` to show, nothing closes it, because the timer is off. To fix this I keep the timer running and instead track the forms currently in the callback in a `Handling` set. The tick skips any form in that set. Nested message boxes still get closed, and a re-entrant tick, likely when the callback pumps messages, won't run `OnDialog` a second time on the same settings form.

`Activate` calls `f.Activate()`. Under Xvfb there is no window manager, so no activation message arrives and the Activated handlers never run. The new retrieve test clears `WorkingProfile.cbEndingField`, activates the form, and expects the prompt "Please enter the trace field and the ending point field." So the form has to re-read state on activation. I'll call the protected `OnActivated` through reflection, the same way a real activation would raise it, and then `Application.DoEvents()` as before. The tests should pin that message and the dismissal of nested dialogs.